The ground-target data blocks in the ERAM ground targets view still draw and measure their text in the old BitStream very-small font. Every other ERAM view now uses the ERAM text font, so these blocks look out of place. Make them render in the same ERAM text font as the rest of the display, with layout and click areas still matching the drawn text.

ViewGroundTargets builds a TextBlock from the aircraft-id and type-code fragments. It measures that block with FontType.BitStreamVerySmall at mStyles.GroundDataBlocks.FontSize, then draws it with the same font at the same size. Other ERAM views, such as the new banner and CRR fix views, measure and draw with FontType.EramText. Radar target symbols move to FontType.EramTargetSymbols. So the ground data blocks are left on the older font. Measuring and drawing must always use the same font: textSize drives where the data block sits and probably its clickable bounds, and a mismatch would push the rendered text away from its hit area. I will switch both calls together rather than just the render call. The style's FontSize stays as it is. The same size in a different font may change the block's width and height, so the offset and layout should be checked visually.

I am also adding an alias that points IInputManager at the Eram Input namespace, as the CRR fix and radar target views do. The name is probably ambiguous once the new input types exist elsewhere, and the alias keeps this file compiling. A test, or at least a visual check, should confirm that the measured text size matches the drawn text, so that clicking a ground data block still selects the right target.